The health check does not work when it runs under Mono. After the check script exits, its results are sometimes not unpacked and merged before the caller goes on, so a scan can return with incomplete output. The guid and language archives fail to unzip because the tools directory is not found. The check also reads its settings and timestamps under the old vendor registry name, while hosts now keep them under MellaDor. A scan should finish fully and give the same results under Mono as under .NET.

Today `launchActiveCheck` starts the script with `EnableRaisingEvents` set and `AAProcessExited` attached to `Exited`, then calls `WaitForExit`. Its summary says it blocks until the script exits and that the unpacking and merging happen in the Exited handler. Callers rely on the handler having finished by the time the method returns. On .NET that holds, because `WaitForExit` also waits for the Exited handler. Mono gives no such promise: `WaitForExit` can return while the handler is still running on another thread. `runActiveCheck` then goes on, and the tests read the log, before the merge is done.

I could keep the event and wait on a signal that the handler sets at its end. That adds a wait handle and a timeout for a case that is already sequential. It is simpler to drop the event and call `AAProcessExited(process, EventArgs.Empty)` myself right after `WaitForExit`. The handling then runs on the calling thread, in order, on both runtimes. It also runs only once, since no Exited handler is attached any more. I need to check that `AAProcessExited` does not read anything from its sender or arguments that only a real Exited event would supply. The call sits inside the existing try, so an exception from the handling is caught by the same catch as a failure to start. I also update the summary so it says the method blocks until the exit has been handled.

In the unzip code, `zipPath` is built as the health-check path plus a literal `tools\`, and it serves as the working directory for the unzip process. Mono maps backslashes in many paths but not in this working directory, so the start fails and nothing is unpacked. I build it with `Path.DirectorySeparatorChar` in both places, the guid archive and the language `hcsolutions.zip`. `zipFile` and `zipFolder` are only arguments passed to unzip, so I leave them alone. The base path still comes from the registry with Windows separators, and whether those mixed paths resolve under Mono still needs a look.

The vendor segment of the registry path changes from `Velvito-Packard` to `MellaDor` wherever this file reads it. That covers the `CPSS\ActiveCheck` timestamp and expiration values in the cache check, and the `CPSS\HPAsset` reads in `isSysInfoRunning` and the asset-agent expiration check. The settings class changes the same way for server name, language, version, HPBC, LOGS, ActiveCheck and BRARONIX. So does the new service's `openActiveCheck`, which keeps the scan request under `MellaDor\CPSS\ActiveCheck`. A single stale `Velvito-Packard` anywhere would send one lookup to a missing key, and most of these calls use the result of `OpenSubKey` without checking it for null. I still need to search the remaining files, and the host setup script, for the old name.

Edge cases: the `set64BitPath()` prefix stays in front of the vendor name in every rebuilt path. The language branch runs only when its archive exists, and only the way `zipPath` is built changes inside it. If the script fails to start, the exception now skips the handling, just as it did before when there was no exit to raise.

The tests drive this through `Scan`: it writes findings into the HPAsset data, calls `new activeCheck().runActiveCheck()` with %windir% pointed at a scratch folder, and reads the log. They should pin down that the merged results are in place as soon as `runActiveCheck` returns, over repeated runs, so that a race would show. They should also check that the guid archive is unpacked and, when a language archive exists, that it lands under `Help\OEM\<language>` below %windir%. Finally, values written under `MellaDor` should be the ones the cache and asset checks read.